Regulator (PID) settings do not survive a save and reload. On save, the regulator values end up in the wrong output file, so the regulator file stays empty and another file gets data it should not hold. On load, every regulator after the first comes in shifted by one field, and the source selection comes back one higher than it was saved. Saving and reopening a project should restore each regulator exactly as it was, apart from the run state, which should still always load as stopped.

In the save routine, swpid is created on PIDs.rmt, but the loop over PIDs writes all sixteen regulator values (SrrG through rGSS) with swgr. swgr is probably the writer for the group file. So PIDs.rmt is created and stays empty, and the regulator lines get mixed into the other file, which will probably break that file on its next load. The fix is to send those sixteen WriteLine calls to swpid. No change to the values or their order is needed.

The load side reads one line per field in the same order, from SrrG to rGPd. For rGSS it reads nothing and just calls Set_rGSS(0), because regulators must always start stopped. The saved rGSS line is therefore never consumed, and every regulator after the first starts one line early. I will read and discard that line while keeping the forced Set_rGSS(0). I prefer this to dropping rGSS from the save, because that would change the file layout that existing project files already use.

SrrG reloads one higher than it was saved. The save writes Pi.SrrG as it is, and the load passes the parsed byte straight to Set_SrrG. So the getter and setter probably use different bases: the getter looks one-based and the setter zero-based. Subtracting one on load matches them up. I still need to check Set_SrrG and the SrrG property to confirm this, rather than changing what the save writes, because other files may rely on the getter's meaning. One case to look at: a stored 0 becomes 255 once it is cast back to byte, so I should check what Set_SrrG does with that value. I also need to check whether older files were written with a different base.

A test should save several regulators with distinct values in every field, including a non-zero rGSS, and then reload them. It should confirm that PIDs.rmt holds sixteen lines per regulator, that the group file holds no regulator lines, that every field round-trips on every regulator (not only the first), that SrrG comes back unchanged, and that rGSS is always 0 after loading.